Visual script nodes sometimes fail to show up properly in the script editor. A node whose type the node widget has no layout for comes out with no contents. A node whose stored hole values don't match what its layout expects (for example, from a project saved by a different build) throws a cast or argument error while the widget is being built. An event node whose localized label is missing ends up with an empty title. Every node should still appear, with its type name and an editable part for each of its holes, so scripts can be opened and fixed instead of breaking the editor.

The node widget builds itself with one large switch on _nodeData.NodeType. Each case calls a Setup method that casts entries of _nodeData.HoleValues to the concrete ScriptNodeHole types it expects and builds Parts from them. After the switch come SetupParts and UpdateContentSize. When no case matches, Parts is left empty, so the node renders with no contents. When a case does match but the hole list has a different length or types, the casts throw InvalidCastException, and indexing or the part constructors probably throw ArgumentException. That escapes the constructor and takes down whatever is opening the script.

I could harden each Setup method one at a time, but there are hundreds of lines of cases and that would be a lot of churn. Instead I'll wrap the whole switch in a try and catch only InvalidCastException and ArgumentException. I keep the filter narrow so real bugs still surface. In the catch I clear Parts, because a case may have half-filled it before throwing. Then, whenever Parts is empty, I build a generic layout. It starts with a NodePartLabel carrying NodeType.ToString(). Then it adds one part per hole value, picked by runtime type: the ScriptNodeHole types (number, boolean, string, vector3, quaternion, pluggable) map to their NodePart counterparts, and plain string, double/float and bool values map to the value-style parts. Each part gets the hole's index as its byte uiHoleIndex, so OnHoleValueUpdated keeps routing edits to the right hole. Values of any other type are skipped rather than throwing. String parts get an empty hint. Float is widened with Convert.ToDouble.

One edge case is a node type that legitimately has zero holes and no case. It still gets the label, so Parts is never empty going into SetupParts. Another is a known type whose case deliberately produces no parts. That would now get the generic layout too, so I should check whether any case does that on purpose. The event node has its own gap: ResourceManager.GetString returns null when a "OnEvent" + type key is missing. There I fall back to the enum name with ??.

A test should build a node with a type that has no case and check that Parts holds the type label plus one correctly typed part per hole. It should also build a known type with mismatched HoleValues and check that construction does not throw and falls back to the same generic layout. A third check should cover an event type with no localized string and confirm its label is the enum name.